The local names for the music controller lookup differ from script to script (musicControler, audioManager, go, mc), and other scripts use names like a_canvas and realStory. This makes the scripts hard to read side by side. Local names should be clear and consistent, with no change in behaviour.

In LoadSceneAds, just before the interstitial is shown, the code finds the GameObject tagged "MusicControler" and stores it in a variable named musicControler. It then stores the AudioGlobalControler component in audioManager and calls StopMusic. The name that sounds like a component actually holds the GameObject, so it reads wrong. ScoringLevel does the same lookup with go and mc. I want one naming pattern everywhere: musicObject for the found GameObject and musicControler for the AudioGlobalControler component. The misspelt "Controler" matches the tag and class name, so it reads as intended. The null check, the StopMusic call and the NextAdTime assignment all stay as they are.

This is a pure rename of locals, so callers and the public API are not affected. The only risk is missing a use of the old names lower in the method; the compiler would catch a leftover audioManager, but not every leftover musicControler, since that name now holds the component. No new test is needed. The existing behaviour to keep is that music stops only when the tagged object exists.